Loading a saved settings string should leave the window untouched when the string can't be fully applied. Today a string holding a display type the user's rights don't offer, an unreadable value, or a missing section can get past the check.

AntiSerialize currently checks only the root, Preferences, and that each display's Type and Mode parse as enums. Then it probably tears down the pages and rebuilds them. A non-numeric Minimum, a display missing its Axes element, or a bad channel Tag would then probably fail partway, with the old layout already gone. Nothing stops a string made on a host with wider rights from adding a display type that this host's type menu hides. I'll keep the refusal up front. I'll read preferences, axes, processing and tags into spare objects first, and reject any type whose OptMsk bit this host lacks. That is better than checking during the rebuild, which would have to roll back.

The test should cover three cases. First, serialize an AnalogFFT display on a host with full rights and feed it to a default TwoPages host. Second, corrupt Minimum. Third, strip the Axes. Each must return 0, and the Layout string must match what it was before.